After a kill, the level still saves 3 stars for animal A whenever the score sits at 1500 and 65 or more seconds remain, even if the kill earned fewer. The saved rating and the menu should show the star count the kill actually earned.

In levelController, the default rating sets gameKing's starsTotal to 3 whenever scorer == 1500 and (int)timerCount >= 65. The comment says starCaught from scoreMaker replaces this value once the kill branch runs. But nothing stops the default block from running again on later frames. So a lower kill rating probably gets overwritten with 3 before it is written to PlayerPrefs. I will make the default apply only while the level is not dead. That way the kill's value stays once the dead flag is set. I prefer this to rearranging when scorer or the timer change. I still need to confirm that dead is set in the same step that assigns starCaught.

The existing test sets shotVersion to 0 and expects 3 stars, so it never catches the problem. I will set shotVersion to 1 so the kill should be worth less. I probably expect that to give 2 stars. The test should then assert that King().starsTotal and PlayerPrefs star_A both equal 2. It should also check that the next level still opens and that tracksUnlocked is still 2.